The main DJ window starts up but much of it is inert. Grid, search box, menu and timer handlers don't fire, and the deck panels' events don't reach the form as intended. The quick-play buttons never appear, and the scheduled background job never starts. Choosing to sync the music library only stores settings and never actually syncs. On close, background scheduler threads can keep the process alive. Library search should honour the leading and trailing marker convention. The window should come up fully working, and quitting should end the application cleanly.

Right now FilterLibrary picks a comparison from the marker character PelsaNix_022 at the start or end of the search text. It uses MatchIn by default, MatchBeginsWith for a leading marker, MatchEndsWith for a trailing one, and MatchIn when both are present. I'm moving it to the QueryBuilder's Compare_* operators. That gives Compare_EqualNoCase by default and for the two-marker case, Compare_Like for a leading marker, and Compare_LikeNoCase for a trailing one. The stripping with Mid stays as it is. A single character still skips marker parsing, and text that is only two markers still becomes an empty search. The comments above this block still talk about MatchIn, MatchBeginsWith and MatchEndsWith, so they need rewording to match the new operators. I also still need to check how QueryBuilder applies each Compare_* operator to the filter text, and whether that gives the contains, begins-with and ends-with results users expect.

Most of the dead behaviour is wiring. The handlers in the partial class files carry no Handles clauses, so nothing connects the grids, search box, menus and timers. Those files get Handles clauses against the WithEvents fields, which are being renamed there. The application startup also has to create frmAutoplusDJ as its main form, not MainForm. For the deck panels built in BuildPlayerPanels, I'm replacing the ctrl.AddPositionProgress-style registration methods with AddHandler on the panel's events. That is the standard way to attach to a runtime-created control, and it means the control no longer needs its own registration plumbing. While I'm there I'm re-pairing the handlers. TrackLoaded goes to TransferTopTrack, PlaybackStopped to OnSongIdChanged, and PlaybackStarted to OnDeckIdChanged in place of OnPlayerStateChanged. I still need to check each handler's signature against its event's delegate, and make sure nothing else attaches the same handler a second time.

In OnFormLoad, the splash already reports the quick-button step, but nothing builds the buttons. I'll call CreateQuickButtons right after that status message, before BuildPlayerPanels, so the order the splash announces matches what actually happens. After StartXdListener I'll call StartCronJob, so the scheduled job begins once the rest of the form is ready and before the window is maximised.

The sync branch currently calls GetSyncClient.SetSyncSetting twice, once with UpdateBaseDirectory and once with EndPointCode, then Save. Nothing starts the transfer. I'll hand those two settings to the SongUpdater controller as LibraryDirectory and SiteHash and call Start, with the ProgressDialog2 still shown first. The controller field is being taken out of the fields block in the other partial file, so I need to confirm it is still declared and instantiated before this branch can run.

Starting a cron job means a Quartz scheduler now lives for the whole session. So in the shutdown path, after BassEngine.ShutdownBass and before DataRoutines.CloseConnection, I'll walk the schedulers returned by StdSchedulerFactory's AllSchedulers and call Shutdown(False) on each. That probably reaches the shared scheduler repository, though it's worth confirming. I pass False so a job that is still running can't hold up exit; waiting for it would leave the window hanging. Stopping every known scheduler, rather than keeping a reference to one, also covers any other scheduler created in the app.

Tests should cover the search markers: a single character, a leading marker, a trailing marker, both markers, and text that is only two markers. Each should produce the expected operator and stripped text. They should check that each deck event invokes exactly one handler, once. They should also check that closing the form with the cron job started leaves no scheduler running, and that accepting the sync prompt starts the updater with the configured directory and site code.